Calling the BInvoker methods (SetMessage, both SetTarget overloads, SetHandlerForReply) on a BListView ends up in the wrong native function. The slot numbers belong to the BInvoker part of the object, but the call is looked up in the BListView table, so a list view's message and target cannot be set reliably. Other classes with a BInvoker base have the same fault. Separately, the one-time vtable setup can mark itself done before the tables are filled, so another thread may use them half-built. Both should behave correctly, including on first use from several threads.

Today each BInvoker wrapper in BListView gets its delegate from __VTables.GetMethodDelegate with table index 0 and slot 2, 3, 4 or 5. It then invokes it with __Instance + 272 as the this pointer. The comment on SetMessage already says these indices count in the BInvoker subobject's table, reached through the adjusted pointer. Table 0, though, is probably the primary BListView table that the static setup clones into 97 slots. Slots 2 through 5 there are BView/BHandler virtuals, not SetMessage or SetTarget. So the this pointer is right, but the function is not.

The slot has to come from the vtable pointer that sits at byte 272 of the object, vptr_BInvoker. I'll add a small private helper that dereferences instance + 272 and indexes the slot. Each method then wraps the result with Marshal.GetDelegateForFunctionPointer. I could instead register a second table in __VTables for the BInvoker subobject, but the setup code only sizes and caches table 0. Reading the live pointer from the object also follows whatever table that instance really carries. The other wrappers with a BInvoker base, at offset 16 and at 272 in BControl, get the same treatment so that all of them match.

The second problem is in the one-time setup inside the lock. initialized = true is set first, before the original vtable pointer is captured and before the tables and VTables.Methods[0] exist. A caller that checks the flag outside the lock can skip ahead and use missing or partial tables. That contradicts the comment in another wrapper claiming this cannot happen. I'll set the flag only after VTables.Methods[0] is allocated, and drop that misleading comment. If the build throws partway, the flag now stays false and a later instance retries. Whether a retry with a new "original" pointer is harmless still needs a look.

Related cleanup elsewhere: the BControl constructor allocates and registers the native block before the null check on frame. A null frame therefore leaves an unconstructed, registered allocation behind. Moving the argument checks ahead of AllocHGlobal and __RecordNativeToManagedMapping fixes that without changing the rest of the order. The mapping is still recorded before the native constructor runs.

Tests should pin down that SetMessage on a BListView makes Message() return the same message. SetTarget with a handler and looper should be reflected by the invoker's target, and SetHandlerForReply likewise. The same checks should run on BControl and the offset-16 class. Another test should construct the first instances of BListView concurrently from several threads and check that none of them crash or see a null method cache. BControl with a null frame should throw ArgumentNullException and register no native-to-managed mapping.